The probe script that prints how the scroll views behave builds its ranked diagram views by hand and converts drag points from layout units to screen pixels using the graphics manager's camera scale. Both make the output harder to trust. The touch points come from the same scale that the view code itself relies on, and the setup and the drag cannot be reused by other probes. The script should build the views and drive the drags the same way other probes can. Drag points should be stated in screen pixels, each with its layout equivalent. After the drag past the end, it should report where the last row ends up.

Today section 3 builds each of the three vertical views in place. It creates the view at (40, 300) with the given alignment, calls Init(400, 200), sends Start, calls Reset, then adds eight rows labelled 1 to 8 with values 10 to 80. Each row's position is read right after AddItem. That records where a row was at the moment it went in, not where it sits once all eight are in. If AddItem moves earlier items, the printout would mislead.

The local Drag helper takes layout coordinates and multiplies them by camera_scale() to get a touch position. That makes the probe circular: the view's own hit test against the touch probably depends on the same scale. A wrong scale would move both the probe and the code being probed, and the output would not show it. I would rather state the touch point in screen pixels directly. The helper then builds a Moved touch with the delta along the view's orientation, sends Update, clears the touches, advances Time.time by 0.1, and sends Update again. That frame sequence is useful to other probes, so it belongs in the shared Scene helper class next to ScrollView and Row. The view building with ranked rows also belongs there, as a RankedDiagramView(align, rows) helper, so another screen's probe can get the same filled view.

Here, the local Drag keeps its printing role and passes screen_x and screen_y straight to the shared Drag. The numbers become literal pixels. The in-view point moves from layout (240, 290) to screen (480, 580), and the outside point from layout (20, 290) to screen (40, 580). The horizontal view's drags move to (480, 580) as well. The section heading and the drag description mention both the pixel and the layout point, so a reader can still check each against the view's bounds: x from 40 to 440, width 400. These pixel values assume a factor of two, which is what the old scale produced if the layout (20, 290) point really mapped to those pixels. I should still confirm the scale in the scene setup.

Row positions now come from walking view.transform's children after construction, so the printout reflects the settled layout. This assumes the view's only children are the rows it was given. I should check that Scrollview does not add a child of its own. The old check printed GetChild(1) as the "first row" after all four drags. If children are just the eight rows, index 1 is the second row, so that label was probably wrong. It was also taken after the touch outside, where it mixes several effects. I'll print GetChild(7), the eighth and last row, right after the drag past the end. That is where the clamp at the bottom matters.

Edge cases for the output to cover: the drag past the end should stop the last row at the view's bottom edge, not let it run further. The drag back down by 300 should stop at the top. A touch at screen x 40, layout 20, lies left of the view's x of 40, so it should not move anything. On the horizontal view, which is wider than the 480 screen and starts at -60, the second drag of 40 would expose its left edge.

These pins matter most when comparing runs: the three alignments' row positions after the view is filled, the last row's position after the overshoot, no movement from the outside touch, and the horizontal view's clamp. Because the touch is now given in pixels, a change in the screen-to-layout conversion in the view code shows up here instead of being hidden by the probe.